The stats reports can show the same calendar date more than once. When sales on one day have different times, each time gets its own day node with an identical date. We want exactly one day node per calendar day, so that the per-day totals are correct and readers see no duplicate dates.

StatsProcessor, XmlGenerator and StadiumFactory all group records on the full Date value, time included. Two sales at 9:00 and 17:00 on the same day therefore land in separate groups. Each group still writes the date as a short date string, so the output has repeated dates with the totals split between them. The code comments already describe this behaviour. The fix is to group on Date.Date in all three places. The order, which is by key where OrderBy is used, then comes out by calendar day. I prefer this to normalising dates when records are created, because other callers may rely on the time of day.

The current StatsTests test's only check on the day count is that days are non-empty, so it would pass even with duplicates. I'll rename it and assert exactly 3 day nodes for a 3-day request, and the stadium test will assert a SingleDay count as well. A focused XmlGenerator test should feed it mixed times and unordered dates, then check for two days in date order, with North at 5 and sellers Anna at 2 and Ben at 3 on the first day.